When Save is pressed in the environments dialog, the dialog only shows the saving state once the real save begins. While the variables are being committed and checked, it still looks idle, so Save can be pressed again and work overlaps. The whole save, including the check, should count as saving.

Right now the save handler awaits CommitTheVariablesAsync and CheckAsync before it sets _saving, and only sets it just ahead of the try that saves the globals and sets. Those first two awaits yield, so the dialog can re-render and accept another Save click, or other input, while _saving is still false. I want to set _saving before the commit and check, so the saving state covers the whole operation.

Setting it earlier means every early exit has to clear it. If commit or check throws, I reset the flag and rethrow. On the globals refusal path and the first refused set path, I reset it before Reach and StateHasChanged, so the render shows the fields as usable before FocusTheFirstInvalidVariableAsync or FocusTheRefusalAsync tries to focus them. I probably shouldn't wrap everything in one finally, because the later save block already manages the flag and I haven't confirmed how it clears it; that still needs a look. A test should pin down three things: a second Save click during a slow check causes no second check or save, _saving is false after either kind of refusal and focus reaches the field, and an exception thrown by the check leaves the dialog not saving.